When an edit-mode query in DataRowLocker2 fails, the token it falls back to is sometimes wrong. A previous token that was null is never restored, and a failed query can bring back a token left over from an earlier, unrelated call. Also, finishing edit mode skips this class's own commit handling. A failed query should leave the token exactly as it was before that query, and commit should go through the normal commit path.

Right now ResetToken_Internal decides whether to restore by checking `_oldToken != null`. That value means two things at once: whether something was saved, and what was saved. When SetToken_Internal takes the branch that sets `_oldToken = _token` while `_token` is null, a failure leaves the new token in place, because null looks like "nothing saved". `_oldToken` also keeps its value across calls. So a later QueryEditmode that never reaches the saving branch can still restore a token saved by an earlier call. I want a separate boolean that records "this call saved a token". Both QueryEditmode overloads clear it at the start, the Token == null path clears it, and the saving branch sets it. ResetToken_Internal restores only when the flag is set, and a null saved token then restores correctly. Clearing `_oldToken` itself would not solve this, because null is a valid value to restore.

Separately, the edit-mode exit calls `base.CommitChanges()`. That probably skips an override in this class or a subclass, so I change it to a virtual call. I should check that the override does not recurse back into this path. Tests should cover three cases: a failed query after a null prior token restores null; a failed query with no save in that call leaves `_token` untouched even after an earlier successful save; and leaving edit mode runs the overridden commit.